When a full aggregation is converted to its CU form, the CU aggregation never receives an aggregation type or a bar count. Only time-of-day range, fill and timeline merge are carried over. As a result, CU consumers cannot tell whether data is tick, intraday, daily and so on, or how many bars make up each aggregation step. Both should be populated, consistent with how the service form already interprets the aggregation.

Today DLFullAggregation.ToCUAggregation fills TimeOfDayRange, Fill and TimelineMerge, but leaves AggType and AggCount at their defaults. The aggregation struct has no mapping to CUAggregationType at all. It does know how to express itself for the service: getSvcCount multiplies Count by EAggregationUtil.MinutesInHour for Hours and otherwise passes Count through. Mirroring that service convention looks right. Minutes and Hours both collapse to CUAggregationType.Intraday, and the count comes from SvcCount, so two hours becomes 120 intraday minutes. I prefer that over a separate CU notion of hours, because it keeps the two outgoing forms in agreement.

I'm adding a public mapping method on the aggregation, alongside getGuiType. It covers Tick, Seconds, Daily, Weekly, WeeklyAvg, Monthly, MonthlyAvg, Quarterly, Semiannually and Annualy one to one. Anything else, including BATE, Values and None, returns Undefined rather than throwing, since these have no CU counterpart. Then ToCUAggregation sets AggType from that method and AggCount as a CUAggregationBarCount built from SvcCount. Tests should pin each enum mapping, the Undefined fallback, and that an Hours aggregation yields Intraday with its count multiplied into minutes.